The ShopType enum still has several members with Chinese identifiers (拼多多, 跨境ERP, 分销ERP, 美客多, 婴贝Wish) next to English ones like TaoBao and Amazon. This makes the code hard to read, search and type for contributors. Rename them to consistent English identifiers throughout the project without changing which shops the login channel keeps.

In the login flow, when member.Shops is non-empty, the code filters the shops down to a fixed set of types: TaoBao, 拼多多, 跨境ERP, Ali, Amazon, 分销ERP, Wish, Ebay, DhGate, 美客多 and 婴贝Wish. The comments after the filter say the original list stays when none or all of the shops match, and is replaced when only some match. The enum members used in that filter get English names: Pinduoduo, CrossBorderErp, DistributionErp, MercadoLibre and YingbeiWish. This is a rename, not a change in behaviour, so this predicate has to keep exactly the same eleven types in the same or-chain. The enum members need new names rather than aliases, so every reference across the project changes together.

The ShopType declaration itself and any other switch or comparison on these members also need updating, in files not covered here. Two other files drop an unused using of JSON.GTA.View.Business as part of the cleanup. I still need to check two things. First, whether the numeric enum values stay fixed, so anything that is persisted or sent over the wire keeps working. Second, whether any code serializes ShopType by name, since that would break on the rename. A test should check that the filter keeps the same shops for a mixed list as before.